A unit-arrival wait finishes too early or for the wrong reason. With the default timeout of -1 it ends on the very first frame, and when a timeout is set, arrival almost never registers. The wait should run with no time limit by default and should end when the unit has actually reached its destination.

In loop, _timer accumulates Time.deltaTime and the wait ends once _timer >= _timeout. With the default _timeout of -1, that comparison is already true on the first frame, so the wait stops at once unless the caller passes a timeout. The arrival test has its own problem. It compares triggered.x and triggered.z against finalPos with Mathf.Approximately, which demands a near-exact match. A NavMesh agent normally halts within its stopping distance, so in practice the timeout is what ends the wait. I'll treat any negative timeout as "no limit" by checking _timeout >= 0 before comparing. That keeps zero and positive values working as before.

For arrival, I'll take the XZ offset as a Vector2 and compare its magnitude against _tuTriggering.Agent.stoppingDistance plus 0.1. The extra margin matters because the default stopping distance is 0, and the agent probably won't settle exactly on the point. Height is still ignored. Tests should cover three things. With timeout -1 the wait keeps running past the first frame. With a positive timeout it still ends after that time. A unit resting inside stoppingDistance + 0.1 on the XZ plane counts as arrived, even with a Y difference.